Scene registration does each scene twice. A loop first registers every name with no builder, and then each scene is registered again with its real builder. The result rests on the second call overwriting the first. The name list is also kept twice and can drift. Each scene should be registered exactly once, with its builder.

Right now Register first loops over the static Names array and calls EngineLoop.RegisterScene(i, Names[i], null) for every index. It then calls RegisterScene again for index 0 "Logo" with LogoScene.Build, 1 "Title" with TitleScene.Build, 2 "Opening" with OpeningScene.Build, and so on. The placeholder pass with null builders does nothing useful and only works if RegisterScene overwrites an existing index. If it appends, throws on duplicates, or keeps the first entry, we end up with null builders. I still need to check which of these RegisterScene does. The names also live in two places, the array and the explicit calls.

I'll drop the loop and the Names array and keep the explicit per-scene registrations as the single source. The other route is to make the array drive everything by pairing names with builders, but the explicit calls already carry the builders and read clearly. Names is public, so I need to search the project for other readers before deleting it. A test should check that after Register each index 0–5 maps to the expected name and a non-null builder, and that each is registered only once.